The socket handler for BFCRMXML packets has two faults. It spins forever when a client disconnects mid-header or mid-body. It also writes the response length as a character count, so replies with Chinese text carry a wrong length prefix. Dropped connections should end cleanly, and the length prefix should match the body's byte count.

The handler reads the fixed-length header and then the body in loops that add each Read result to a running count until the expected length is reached. If the peer closes the connection, Read returns 0. The count then never grows, and the loop spins forever on a dead stream. The fix is to leave the handler as soon as Read returns 0 or less. Probably nothing useful can be replied to a client that has gone, so simply returning is enough. The existing try/finally or stream cleanup around the handler still needs a look to make sure that path releases the socket.

The response header is "BFCRMXML" plus respContent.Length formatted d8. Length counts UTF-16 chars, but the body is later encoded with Encoding.Default, so any multibyte text makes the prefix too small. I want the header to state Encoding.Default.GetByteCount(respContent), which uses the same encoding as the GetBytes call that follows. The test should check that the eight-digit field equals the total byte length minus 16, using a reply that contains Chinese text.